The nested loops that write each IntData element for the IES TM-33 output use the opaque indices j and k. This makes it hard to see which index walks C angles and which walks gamma angles. I want the loops to read clearly, with behaviour and output unchanged.

The intensity block is built by an outer loop over data.CCount and an inner loop over data.GCount. Each IntData element gets an h attribute from CAngles, a v attribute from GAngles, and the value Intensities[j * GCount + k] scaled by factor. The indices are j and k, so a reader has to check the bounds to learn that j is the C-plane index and k the gamma index. The flat-array formula also only looks right once that mapping is clear. I want to rename them to c and g so the index, the angle array and the stride line up by name.

This is a rename only. The loop bounds, the row-major offset c * GCount + g, the attribute names and the factor multiplication all stay the same, so the generated XML must not change. No other code depends on these local names. An existing round-trip or snapshot test of the written intensity data should still pass byte for byte. That test should cover a case where CCount and GCount differ, because a case with equal counts would not catch swapped indices.